Joining objects whose table field has a key field and a quantity field set does not give the expected result. Rows that share a key should be merged into one row, with their quantities added up. For example, two contracts that each have a "Бумага" row with quantities 2 and 3 should leave one contract with a single "Бумага" row of quantity 5. Without this, joined documents carry wrong or duplicated line items.

When a table field has both KeyField and QttField set, the join builds an XQuery that groups the rows by key. For each group it emits a `sum(...)` attribute for the quantity plus the other attributes of the first row. That query is then run through the class-level `XQuery(x)`, over the whole pack, not through `target.XQuery(x)`. The other branch does run over target, so this branch operates on the wrong data. The query text also appears to end one closing brace short of the expressions it opens, so it is probably malformed as built. I will add the missing brace and run the grouping over target, as the other branch does. Rewriting the grouping in C# instead would leave two different mechanisms for the same job.

While in the same area I also want to fix two nearby string builders. The index XQuery appends a literal backslash-r-backslash-n instead of a real line break between the element name and its content. The `<CLASS .../>` XML puts Name and Label in unescaped, so a quote or ampersand breaks it; `SecurityElement.Escape` covers both.

The test should take the "Договоры" class and set `@product`/`@qty` on its `items` field. It creates two objects, each with a "Бумага" row, with quantities 2 and 3. It then joins them with `JoinMode.Any`. The join probably needs a main form, so I set `Common.MainForm` to a shown window during the call. The test should assert that exactly one object survives and that it has a single row with qty "5". It must delete that object, and reset both field settings in a finally block, so that other tests are not affected.